Model classes in EvteTo.Bindings.vSphere.Model compare their extra, unmapped JSON fields by reference. Two instances deserialized from identical JSON are therefore unequal and hash differently. Equality and hash codes should reflect the content of those extra fields, consistently across all models.

Today `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` calls `AdditionalProperties.GetHashCode()`. Per the existing comments, that property is a lazily built ExpandoObject. An ExpandoObject has only reference identity, so any two separately deserialized objects differ, even when their extra fields match. The comments call this "consistent", and it is, but it makes value equality useless whenever unknown fields are present. Deep-comparing the Expando would be awkward. The raw `_jsonExtensionData` backing field already holds JTokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` in agreement.

There are edge cases. The hash line still sits behind `AdditionalProperties != null`, so I need to check that the getter never yields null while `_jsonExtensionData` has data. I should also check that a null `_jsonExtensionData` hashes cleanly. `DeepEquals` treats null against null as equal. The same edit is needed in every model class. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal with equal hashes. It should also assert that differing extra values make the objects unequal.